A savings goal can tell when it will be reached, but only at the pace saved so far. The planned "what if" scenarios need to ask the same question at a different monthly amount, for example if I put aside more each month. Those answers must follow the same rules as the normal projection, so the two figures always agree.

Today ProjectedCompletion does everything in one body. A reached goal returns the latest contribution date, or CreatedAt if there are none. Otherwise it divides Saved by the months since CreatedAt, with a floor of one month. A pace of zero or less gives null. It then adds the ceiling of Remaining over pace, capped at 1200 months, to the start of today. A scenario that wants a hypothetical pace cannot get at the middle step. Copying the arithmetic into the scenario code would risk the cap, the rounding or the start-of-day base drifting apart. So I am splitting it into two internal pieces: one computes the average monthly pace, the other turns any pace into a completion date. ProjectedCompletion becomes their composition, with the reached-goal branch kept first.

Behaviour should stay exactly the same. A test should pin the reached case with and without contributions. It should also cover a zero pace returning null, a goal younger than a month counting as one month, and the 1200-month cap. A scenario that passes the goal's own pace must give the same date as ProjectedCompletion. The scenario code elsewhere in the Ledger still needs a look to make sure it calls the date helper rather than recomputing.